The split filter in BAT668 works, but its condition checks are named after byte positions and letters, such as IsFirstFlagA, IsSecondSideL and IsModeH. Nobody reading the pitcher and batter filter routines can tell what each check means without counting offsets and looking up ASCII codes. The checks should read in baseball terms: all pitchers or all batters, which hand the pitcher throws with, which side the batter hits from, and home team only. They should also match the names already used in BAT768. Filtering results must not change.

BAT668 has a set of small private predicates. Each one reads a single byte of the working-storage block and compares it with an ASCII letter. IsModeH tests byte 5360 for 72 ('H'). IsFirstFlagA and IsSecondFlagA test bytes 22784 and 22792 for 65 ('A'). IsFirstSideR and IsFirstSideL test byte 22840 for 82 ('R') and 76 ('L'). IsSecondSideR, IsSecondSideL and IsSecondSideB test byte 22848 for 'R', 'L' and 66 ('B'). The code is correct, but the names only say which letter sits where, so the two filter routines read as a puzzle.

The call sites show what each byte means. In the first routine, the 'A' flag at 22784 skips the specific-player path. The side byte at 22840 is then compared with the linkage record at offset 40 + 60, which holds a throwing hand. So that flag means all pitchers, and the side checks mean the pitcher throws right or left. The second routine mirrors this with the flag at 22792 and the side byte at 22848, compared against offset 40 + 36, a batting side. That gives all batters and the batter bats right, left or both. The 'H' test at 5360 limits rows by the byte at offset 40 + 8: against '1' in the pitcher routine and '2' in the batter routine. I read it as a home-team-only restriction. BAT768 already names its equivalent check BatterBatsLeft, so I take the names from that vocabulary. That keeps the two programs consistent.

I am choosing a rename over other options the code suggests. One would be keeping the old names and adding more doc comments, as IsModeH already has. Another would be inlining the byte comparisons at the call sites, as the routines already do for the 'N' and 'L' tests on 5360. Comments drift, and inlining makes the conditions even harder to scan. Renaming touches only names, so the compiled logic stays byte-for-byte the same. The existing comment inside the pitcher-flag predicate explains the ASCII codes, and I leave it as is. The summary on the 'H' predicate still describes its byte test correctly.

One subtlety needs care. In both routines, byte 5360 is overwritten from the second linkage buffer, at offset 312428 or 312429, just before the home-team check runs. So HomeTeamOnly reads that freshly loaded value, not a setting fixed once per run. The rename must not suggest the value is static, and I must not reorder anything. The calls stay exactly where they are, evaluated after the assignment. The 'N' and 'L' comparisons on the same byte stay inline in the same condition.

Because the methods are private, every caller lives in this class, and the compiler will flag any old name I miss. The predicate for batters who bat both ways has no caller in the two filter routines I am editing. It probably has one elsewhere in the file, which still needs a look, but renaming it is harmless either way. I don't expect other files to need edits for BAT668's sake.

Testing should confirm that behaviour is unchanged. For the pitcher and batter routines, feed records that cover each combination: 'A' versus a specific flag; 'L' and 'R' against matching and mismatching hands; 'H' with the team byte at '1' and '2'; and 'N' or 'L' in the loaded byte, with codes inside and outside the lists. For each case, assert that offset 1 of the first linkage buffer is set to 'N' (78) exactly when it was before.